The logs screen can't be reached from the app's work order menu. The view model already handles a "Logs" selection, but no menu item carries that name, so users can't open it. They need a Logs entry in the menu so they can view synced logs on the device. The phone test should open the logs screen the way a user would.

Right now the work order menu list ends with the SyncWorkOrders item. The switch in the view model has a `case Logs` that calls `ShowViewModel<LogsViewModel>()`, and a comment on it says no menu item has that name. Because of that, the phone test for synced logs reaches the screen in a roundabout way. It calls `Device.OnUi` to push an `MvxViewModelRequest` for `LogsViewModel` straight through `IMvxViewPresenter`, then reads the screen. That skips the real navigation path entirely.

I'll add a Logs menu item after SyncWorkOrders, with `DoNotShowCount` set to true and `CountWorkOrders` of 1 to match that item, and drop the stale comment. The test then drives the UI with `run.Do("item WorkOrderListView 9")`. I take index 9 to be the new last entry, but that depends on how many items come before it and should be checked. Once it works, the presenter, view model request, `Dictionary` and headless imports are no longer needed. The test still has to confirm "== LogsView" appears and the log rows render.